When a user picks an alignment or a point from the settings dialog, the dialog's user-interaction session stays open after the pick. It lasts until the whole method returns, so it also covers the later result handling. The session should close as soon as the prompt finishes, and the picking dialogs in the boundary-trim model should work the same way.

Both picking methods in this settings code start the interaction with a `using var` declaration. That form holds the object returned by `StartUserInteraction(window)` until the end of the enclosing method. So the interaction covers more than `GetEntity` or `GetPoint`. It also covers the status check against `PromptStatus.OK`, the early `return ""` or `return false`, and whatever the method does with the result afterwards. I want the interaction to cover only the editor prompt. I will declare `result` before a `using (...)` block, make the prompt call inside the block, and do everything else after disposal. A `using` statement still disposes if the prompt throws, and it probably also avoids relying on C# 8 syntax. Simply moving the declaration would not shorten the lifetime, because a declaration always lasts to the end of its scope.

I will apply the same scoping in `BoundaryTrimModel`. There the boundary pick wraps the whole `if` statement on `GetBoundaryObjectId`, branch body included, and the curve selection needs `objIdsToTrim` declared before the block. Tests should confirm three things: the window is back before the result is processed, the `""` and `false` returns on a cancel still work, and an OK result still produces the same station, offset and alignment values as before.